For a monthly obligation that counts business days and whose deadline is set per client, the schedule ignores each client's own day. It always uses the obligation's default day. A client assigned day 10 ends up with a date based on the obligation's day 5. Scheduled dates for such obligations should follow the client's assigned day while still applying the business-day rule.

In the business-day branch of the due-date calculation, the code reads obligacao.Dia directly. It uses that value both in the "30 means last business day of the month" check and as the argument to MyDate().DiaUtil. There is already a diaPadrao value in scope. It probably holds the day resolved for the client when PrazoPorCliente is set, so the per-client day is lost only on the DiaUtil path. The fix is to use diaPadrao.Value in both places instead of obligacao.Dia. That keeps the existing structure: 30 still maps to UltimoDiaUtilDoMes, and any result that runs past the last business day is still capped. I'm not adding a separate per-client branch because diaPadrao already carries the resolved day. I should check that diaPadrao always has a value on this path, since .Value would throw otherwise.

The test sets up obligation 3 as monthly with Dia 5, DiaUtil true and PrazoPorCliente true, and gives client 20 an assignment with Dia 10 starting July 2025. It then builds the July 2025 agenda. It should pin exactly one scheduled item, dated 14 July 2025, the date the business-day rule gives for day 10 of July 2025. Based on the obligation's day 5 instead, it would come out earlier.